The tests for RuleAnalyzerManager cover only boolean rules and rule synthesis. Scripting-rule analysis and code injection through RuleInjectionManager have no tests at all, because the compiled JavaScript grammar table used to be missing from the tree. The build now produces that table from PrirenorJavaScriptGrammar.grm, so nothing stops these paths from being tested. I want tests that check how a script rule's data paths are stored, what happens with a script that has a syntax error, and what injection adds (interruption points, scoped variables, the trailing tracer call), so the parser cannot regress unnoticed.

The header comment of the test class says that scripting-rule analysis and RuleInjectionManager are not exercised, because PrirenorJavaScriptGrammar.egt is not in the tree. That is no longer the case. The build writes the table from PrirenorJavaScriptGrammar.grm, so the real parser is available to the tests. I would rather run that real grammar than fake the parser, because the grammar is what I most want to pin down. The comment needs to change so it describes what J102 and J103 now cover.

I want one script that tests several things at once. It has a `var` declaration, a `<Client.Name>` data path read on line one and assigned in the `if` branch, an assignment with no semicolon followed by a line comment, and an `else` branch that calls `Me.setXPath`. Lines end in CRLF. With these I can check that newlines and comments are handled, that statements without semicolons still parse, and that `if/else` parses. The grammar probably has the classic dangling-else shift/reduce conflict. The build resolves such conflicts by shifting, so `else` binding correctly is worth checking. The grammar build task is also changing: it counts shift/reduce conflicts, logs each one at low importance instead of as a warning, and prints a summary count.

The analysis test builds the expected CodeToSave from the script itself. It replaces the first `<Client.Name>` with `<{xpath:0}>` and the second with `<{xpath:1}>`, and leaves every other character alone. That checks the numbering follows source order and that the surrounding text, including the comment, comes through unchanged. XPaths should hold two entries, both "Client.Name", and each should resolve to XPathRef through the XPath context solver. For a syntax error such as `if (a > )`, the code must be kept exactly as given, with a single Error-level detail. That detail's Line is 1, which is the second line, so line numbers are probably zero-based.

For injection, I expect interruption points "1,2,4": the `if`, the assignment in the `if` branch, and the `setXPath` call. The `var` line gets none. This matches the zero-based reading. The only variable should be `total`, there should be no warnings, and the code should end with `CHelper.ThrowValidationError("EndOfTracer");`. The dynamic tracer tests probably need a matching check that a stored script rule is offered with its statement interruption points.